The ts_tools class no longer builds because `culture_german2` and `ci_comparer_s` are each declared twice across its partial parts. One part also leaves them without values, so they would be null. Each should have a single definition that already has its value, so the project compiles and callers always get a usable German culture and case-insensitive string comparer.

In this file, ts_tools declares `culture_german2` as a static readonly CultureInfo and `ci_comparer_s` as an IComparer<string>, both without initializers. Another partial part of the same class declares both names again with values. `culture_german2` gets a German culture there, and `ci_comparer_s` becomes a `to_comparer<string>` wrapping `ci_cmp_s`, which lives here. C# does not allow a member to be declared twice across partial declarations, so the build fails. Even if it compiled, the copies here would leave both fields null.

I could keep these declarations and set the values here or in the static constructor. Instead I drop the bare declarations and keep the initialized ones, because each value then sits next to its declaration. Callers that typed against IComparer<string> probably still work, since `to_comparer<T>` implements `IComparer<T>`. That still needs a check where the field is passed on or assigned. The field initializer only captures the method group `ci_cmp_s`, so it does not depend on the order in which static initializers run across the partial files. The nearby rcs_info constants are untouched. A test should pin down that `ci_comparer_s` is non-null and orders strings exactly as `ci_cmp_s` does. It should also confirm that `culture_german2` is non-null.